Several local variables in this file have names that say nothing about what they hold, and that makes the code harder to read and maintain. The loop over the baseboard query results calls each board `share`. The bubble sort uses `tmps` and `tmpi` as swap temporaries. The method that reads the Sort children into a two-column string array calls that array `anothers`. I want these renamed so each name reflects its contents. Behaviour must stay exactly the same. Only the readability of these spots should change.

The current code works, but its names mislead. In the WMI block that queries Win32_BaseBoard, the loop variable is called `share`, as if it came from a share query, even though it is a baseboard object whose SerialNumber goes into `mainboard`. In the descending bubble sort over `values` and `names`, the temporaries `tmps` and `tmpi` only hint at their types. `tmpi` holds a double, so its "i" suffix is simply wrong. In the XML reader, `anothers` is a [ChildNodes.Count, 2] array of element name and inner text pairs. It gets initialised to "" and filled up to the limit. It is returned, or null on failure, and its name tells a reader nothing.

I'll rename them to `board`, `tmpName`/`tmpValue` and `titles`. These are purely local renames, each confined to one scope, so nothing outside the method changes. I'm not restructuring anything. Swapping in a tuple swap or replacing the bubble sort with Array.Sort would be tempting, but the latter would change behaviour. For example, the sort's stability on equal values could differ. That is out of scope for a naming pass, and the same kind of cleanup is happening in other files with the same limited ambition.

The main thing to check is that every use is updated within its scope. That means the declaration, the loop bounds via GetLength(0) and GetLength(1), the assignments and the return in the XML method, and both halves of each swap. Missing one would either fail to compile or, worse, bind to some other variable. Existing tests, if any, should pass unchanged. At most, a test could pin that the sort still orders by descending value with names kept aligned, and that the array contents and null-on-failure behaviour are the same.